Many test classes each repeat the same walk from the Town start into Area1, and they disagree on timings and checks. The walk should be written once and shared, so every test that needs the combat area gets there the same reliable way. That also makes later timing fixes a one-place edit.

Right now the Fight helper in SkillTests starts a session with Play.Start and then scripts the walk itself: hold s, wait 2, release s, wait 1.5, and only then presses the chosen weapon key. Other test classes carry their own copies of this walk. The hold and settle waits differ (1.6/2, 2/1.1, 2/1.5), and so do the checks: some assert the scene name, some the screen header, some nothing. So "in Area1" means something slightly different in each file, and a change to the Town layout or the fade length would have to be fixed in many places.

I'm putting one shared Play.InArea helper next to Play.Start and switching every caller to it. Fight then only presses the weapon key before it freezes the Slime. The shared helper should do the walk and also assert that Area1 really loaded. That way a broken walk fails at once with a clear message, not later in FindObjectsOfType(...).First when no Slime is found. Tests that assert the (0, 8) entrance position or the save file rely on the helper waiting out the fades. I need to pick a wait long enough for the slowest of the old copies, probably near the longest of them, and rerun all the affected classes.